The communication process classes report progress and results through status enums whose member names are inconsistent. Examples are COMM_ERROR_TIMEOUT, UPDATING, INPROGRESS and SUCCESS. Subscribers have to match a patchwork of names. The statuses should follow one consistent naming scheme across all process handlers, so consumers can rely on uniform values.

In this file the timeout path raises OnTimeOutEvent with CommErrorInformation.COMM_ERROR_TIMEOUT. The byte-code download loop reports each chunk with ProgressStatus.UPDATING after DLStartPos advances by DLCodeSize. Sibling handlers use other names for the same ideas: INPROGRESS, Progress, FinishReport, AbnormalOccurs, NoMessage, SUCCESS and FAILURE. The enums are probably being consolidated. If so, every reference has to move to the new members (TimeOut, Running, Completed, Success, Failure, Unknown) or the build breaks. Keeping aliases would only prolong the inconsistency, so I'm renaming the call sites directly.

The meaning must not drift. The per-chunk progress report stays synchronous and still fires only after a successful write, so failed chunks are still never counted. The timeout message text "Time out from Device" stays the same. Any subscriber that switches on the old member names needs updating too, and I still need to check UI and handler code beyond these process files. A test should check that a download reports Running with the advancing DLStartPos against PrjByteCodeSize, and that a timeout raises TimeOut.